Recorded scripts print each object by its descriptive name verbatim, as in "Parent Account.SetText(...)". Such a name may contain spaces and so is not a valid identifier. When two different objects share a name, such as two "Name" fields in different applets, the script cannot tell them apart. Recorded objects should print as identifiers. A second object with the same name should get a distinct numbered name, and the same object should keep its name throughout the recording.

Today the method-call formatting in MethodSpecification prefixes the call with proxy.GetDescriptiveName() followed by a dot. That string is used as is, spaces and all, and two unrelated objects with the same descriptive name come out identical. I want a per-recording table mapping objects to the names they have been given. I'll keep it as two parallel static ArrayLists, namedObjects and names, guarded by a lock. I key on proxy.GetObject() rather than the proxy itself, since a later call on the same field probably arrives through a fresh proxy. IndexOf on the underlying object should find it again, though that relies on its equality, which I should still check.

The name is built from ProxyUtilities.GetIdentifier of the descriptive name, or of the role when that gives nothing. If the name is taken, I append 2, 3 and so on until it is free. The descriptive name may be null, so it needs coalescing. The table is static, so it must be cleared when a recording starts, otherwise names leak between recordings. The recorder's Start should therefore call a ForgetNames method.

A test should drive ft.exe with -record and feed it two different Name fields plus a Parent Account field. It should expect ParentAccount, Name, Name2, and then Name again when the first Name field is set a second time. That pins down identifier conversion, numbering from 2, and reuse for the same object.